Large numbers are shown with dots as thousand separators and commas as decimal points, e.g. "1.234.567" and "12,346M". Most users read those as decimals. Numbers should use the invariant, English-style layout instead: "1,234,567" for grouping and "12.346M" for short forms.

Today StringUtils keeps a single groupFormat, a hand-built NumberFormatInfo with NumberGroupSeparator set to "." and NumberDecimalSeparator set to ",". The helpers that format numbers presumably pass it to ToString. That gives the European style: "1.234.567" from FormatGroupSeparator, and "12,346M" from FormatGroupSeparatorMK with "F3". The cause is simply those two hard-coded separators. I could swap the two characters by hand, but NumberFormatInfo.InvariantInfo already supplies exactly that layout, and it is read-only and culture-independent. So I'll point groupFormat at it and correct the two doc comments.

Other formatting in the project probably relies on the old separators, so I need to check where groupFormat is used and whether any display code or existing tests expect "1.234.567". Tests should check that 1234567 gives "1,234,567". They should check that 12345678 with "F3" gives "12.346M". They should also check that small values below a thousand get no separator.